The host builds the medals atlas from a fresh parse of the bundled StaticData resource, not from the static data the client actually loaded. If those differ, the medal sprite names can fail to match the medals the game uses. The atlas should follow the client's loaded medal list.

Right now, when the last installer is set up, `_medalsAtlas` is filled by loading the `StaticData` TextAsset from Resources, parsing it with `JObject.Parse`, and taking each entry under `medals`. For each entry it creates a blank placeholder sprite named from `medal["asset"]`. That copy of the data is separate from what the client runs on. If the client's data service loaded different or updated data, the atlas names drift from the medals being awarded. I'll get the medals from `ProjectContext.ProjectContainer.Get<IDataService>().Medals` and name each sprite from `medal.Asset`. The blank sprite creation and the pivot stay the same.

This needs the data service to already be registered and loaded when the installer runs. That is probably the case at this point, but I still need to check. It also needs the medal type to expose `Asset`. A test should confirm that every medal in the loaded data has a sprite in the atlas under its asset name.